When any single RecordItem is garbage-collected, its finaliser tears down static resources that every other live RecordItem still shares, so the remaining items can break partway through a run. Shared cleanup should happen only once, when the process shuts down.

Right now the finaliser on RecordItem calls Dispose unconditionally. Dispose releases state that is static and shared by every instance, and it is guarded by _isDisposed, which is also static. So the first discarded item to be finalised tears down the shared resources for the whole process, and every item still alive afterwards finds them gone. The doc comment even presents "runs once, from whichever instance is finalised first" as intended, but that is the bug.

I am making the finaliser call Dispose only when Environment.HasShutdownStarted is true. I also considered switching to reference counting or a static finaliser-like hook, but those are larger changes. Gating the existing finaliser keeps the run-once guard and GC.SuppressFinalize as they are. The explicit Dispose path needs checking to see who calls it directly. The comment also needs rewording. A test should confirm that collecting one discarded item mid-run leaves the shared state usable for the other items.